Comments across the core rules code, including DungeonRules, point to ADR numbers and to README or document section numbers (for example "ADR-0117" or "doküman §15.3"). These references mean nothing to someone reading the code alone, and they go stale when the documents are renumbered or moved. Each comment should explain itself in its own words, with no external reference tags, and the code's behaviour must stay exactly as it is.

In DungeonRules the summary cites ADR-0117. The LevelSpread comment attributes "seviye farkı en fazla 5" to document section §15.3. The RollTheme and HealthScale summaries both end in "(ADR-0113)". In each case the Turkish text already says what matters: the 50/20/15/10/5 weights, the 60% health increase per extra member multiplied by the theme's toughness, and the level spread of 5. The reference tag adds nothing a reader can check from the code. I am dropping only the parenthetical or "doküman §" part and keeping the rest of each sentence as it is. I considered moving the references into a central index instead, but that would be another thing to keep in sync. The comments read fine without the tags.

The same cleanup applies to sibling core files: DungeonQueueRules, DungeonLayout, DungeonLedger, BorderWarRules, GmRules, BowRules, the bot rules, AvlakLayout, the world-boss rules and GraphicsRules. Where a tag closes a provenance clause, such as "Server/Combat.cs'ten saf çekirdeğe alındı (ADR-0168)", I drop that clause too so the summary still reads naturally. This only touches comments. Constants like EntriesPerPeriod, MaxParty, PityStep and the TimeLimit formula are untouched, so the existing unit tests should pass unchanged. No new test is needed. A quick search for "ADR-", "README §" and "doküman §" afterwards would confirm nothing is left.